UploadStreams carries leftover clutter. A file counter is incremented but never read, and several locals are declared far from their first use and set to placeholder values that are overwritten straight away. This makes the method harder to read and triggers unused-variable warnings. I want it tidied so each value is declared where it is assigned, without changing how uploads behave.

Right now UploadStreams declares `fileCount`, increments it for each node in `tm.GetFilesList()`, and never reads it, so it is dead state. `path` is declared at method scope but is only used inside the loop. `container` starts as null and is overwritten by `tm.Container` right after `tm.PrepareContainer()`. Inside the loop, `trgpath` and `loadguid` start as `string.Empty` and are then replaced by the `targetpath` and `guid` attribute values before anything reads them. None of this does anything useful, and it makes readers wonder whether the counter or the defaults matter somewhere.

I'll remove the counter and declare each local at the point of its real assignment. That moves `path` into the loop and assigns `container` directly after the prepare call. I'm not adding a null check for missing attributes, because the existing comment documents that a missing attribute makes the loop fail and leads to the end call with 0. Keeping that path untouched keeps this a pure cleanup. The ordering of `PrepareContainer` before reading `Container` must stay as it is. I should check that nothing later in the method referenced `path` or `fileCount` outside the loop. A test should confirm that files are still packed with the same path, target path and guid, and that a node missing an attribute still reaches the failing end call.